The Tree model classes build their ordered column-name lists by creating a throwaway string array and handing it to a StringCollection. This is noisy and varies between classes. They should read as plain lists of names, written the same way everywhere, with unchanged contents and order.

The method in ModelDocumentationExcel fills a StringCollection by building a string array of the member-name constants and passing it to the constructor. The comment says the order must match RefreshMember and UpdateMember, so order is what I have to keep. A collection initializer calls Add once per element in source order, so MEMBER_ID through MEMBER_IDMODELSQLLIST still come out in the same sequence. I prefer it over creating the collection and then calling AddRange, which keeps the array and adds a statement.

This only works if StringCollection has a parameterless constructor, an Add(string), and is enumerable. I still need to confirm that against the type in use. The note about IDModelSQLList being nullable concerns column values, not these names, so it is untouched. ModelMember and probably the other model classes get the same rewrite. A test should assert that each returned collection holds exactly the expected names in order: seven here, six for ModelMember.